The saw-blade spawning routine in GameController uses a local list named with the misspelling "indeces". It is a small thing, but it makes the code look careless and harder to search. The spelling should be corrected to "indices" so the code reads cleanly, and spawning behaviour must stay exactly as it is now.

The routine builds a list of every spawn point index and then picks `amount` entries at random. For each pick it spawns a blade with a 2-second delay and shows a 2.5-second warning sign at that point. It then removes the used index so a wave never reuses a spawn point. The only problem is the variable name "indeces". That is a spelling slip, not a domain term, and it appears in the declaration, the fill loop, the `Random.Range` bound, both spawn-point lookups and the `RemoveAt` call.

The fix is a purely local rename to "indices" at every one of those uses. The variable is method-local, so nothing outside this method can refer to it and no other file needs updating. I keep the logic, the delays and the comments as they are. A test that pins the behaviour would check that each wave hits distinct spawn points and that the blade count stays between 1 and `spawnAmount`. The main risk is missing one use, and the compiler would catch that anyway.